Code comments across the mobile-inbox and services code still cite internal ADR numbers, review IDs, task numbers and a docs path. These mean nothing to most readers and go stale as documents move. The comments should explain their rationale on their own, without these pointers.

In the MobileAppLinks comment block, the explanation cites "ADR-014 §11" for why Settings links to the latest build. It also points to a provisioning-integration-plan doc section to justify Play as the canonical channel, and "ADR-009" for the connection-document schema being a fixed protocol contract. The prose around each citation already says why: Play can advance the app independently of a PC upgrade, Play rather than this PC build is the distribution channel, and the schema version is a protocol contract rather than a release. So I can drop the references and keep every sentence's meaning. I'll leave the line short after dropping the doc path and start the next sentence on its own line.

This is comment-only. The AndroidUrl, the empty iOS value and the class shape stay untouched, so behaviour can't shift and no test needs to change; a build just confirms nothing broke. The same cleanup goes across the sibling MobileInbox interfaces, enums and limits, so that no ADR, REVIEW or Task tags remain.